When a cancel comes in on an order that is partly filled (traded today and still has quantity remaining), the resulting order status is left at whatever the local OrderStatus variable already held, not at Cancel. The computed status should come out as Cancel for such orders, so callers see a consistent state.

For cases 80 and 81, the current logic sets OrderStatus to Partial when QtyTradedToday is above zero and TotalQtyRemaining is nonzero, but only if currentOrder.Order.OrderStatus is not Cancel. When it is Cancel, nothing is assigned, so the local OrderStatus keeps its earlier value. The comment even says so. That earlier value probably comes from whatever was set before the switch, and it may not reflect the cancel at all. The result is that a partly filled order being cancelled can be reported as something other than Cancel.

The smallest fix is an explicit else branch that assigns tyeOrderStatus.Cancel, plus an updated comment. I leave the fully-filled branch (TotalQtyRemaining == 0) and the other branches alone. A test should feed case 80 and case 81 with a partly filled order whose status is Cancel and expect Cancel. It should also confirm that a partly filled order that is not cancelled still yields Partial.